Call sites that read the player's level and medal count from the user profile each wrap the value in an explicit int cast. This clutters the newbie-task progress code and every other reader. The profile values should be read directly as ints, with progress counting unchanged.

In the newbie major-task switch, the level-up and ladder-win cases set `amt` from `Singleton<UserProfile>.Inst.Level` and `VSPoint`. Each read goes through an explicit `(int)` cast. The flight-time case already reads `TotleFlyTime` directly. The same cast pattern repeats across many readers of `UserProfile`: analytics, lobby headers, Photon player properties and others. It is probably redundant once these profile members are plain ints. I'm treating this as one cleanup across all call sites rather than a special case for this file.

Dropping the cast is only correct if `Level` and `VSPoint` yield an `int`. If either were a wider or floating type, the assignment would fail to compile or would change truncation, so the member types still need a check. `amt` is presumably an `int`. The other readers in the project change in the same way. A test should pin down that level-up and ladder-win tasks report the same progress amounts as before, including a level exactly at a task's target.